RFC3339 timestamps whose fractional seconds are not three digits long are not reliably read by `RFC3339Serializer.ParseDateTimeOffset`. Values like ".5" or ".1234567" are common from other producers and should parse to the right millisecond, keeping the offset.

The parser probably assumes a fixed-width fraction, which is what we emit ourselves. Any other width then either fails or is misread. A single digit is the worst case: ".5" must mean 500 ms, not 5 ms, so the digits need to be treated as a decimal fraction, padded on the right. I want to treat the fraction as having arbitrary length rather than add more fixed formats to match against. Adding formats would still miss widths nobody listed. Digits beyond the third go past millisecond precision.

The test pins down that ".1234567" yields exactly 123 ms with nothing left over. Extra digits are dropped, not kept as ticks. The second case also checks that a "+02:00" offset is applied to the instant alongside a long fraction, though `Assert.Equal` on `DateTimeOffset` compares only the UTC instant, not the offset. The first case covers the one-digit scaling with a "Z" suffix. Whether the writer side needs matching changes still needs a look.